The gacha zoom-in idle effect misbehaves when a new zoom is started from inside the end callback of the previous one. The new animation gets dropped right away, or its object is hidden a frame later by the delayed cleanup of the old zoom. The same ordering problem exists when a zoom is stopped early. A zoom chained from a callback should play normally and stay visible. The object of the zoom that ended should still be hidden.

When the playing animation finishes, the update path calls mbrAnimationEndCallBack and only then sets mbrPlayingAnimation to null. Any zoom the callback starts is wiped out on the very next line. After that, HpWait.WaitFrame(1, ...) hides whatever mbrPlayingAnimationObject holds when the frame passes, not the object that actually ended. A zoom that started in the meantime can therefore have its own object deactivated. The early-stop method has the same problem: it invokes the callback first, then clears the field and deactivates mbrPlayingAnimationObject. That nulls and hides a zoom the callback just launched.

I'll clear the state before invoking the callback in both places. In the update path, I'll also capture the ended object in a local before clearing anything. The delayed hide should act on that captured object. It should skip the hide only if a new zoom is playing on that same object, meaning mbrPlayingAnimation is non-null and mbrPlayingAnimationObject equals the ended object. A simpler option would be to just reorder the lines. That would still leave the delayed hide reading the live field, which is exactly what hides the wrong object.

In the stop method, the clear and SetActive(false) move ahead of the callback. The zoom being stopped is hidden first, and anything the callback starts survives.

Tests should cover three cases. A callback that starts a new zoom must leave it playing and visible after the delay. A chained zoom on the same object must not be hidden. A plain finish with no chained zoom must still hide the ended object.